Gun perks don't take effect on gun shots. A handgun kill should set off the Hot Barrel buff, and gun-specific damage buffs should apply to gun hits. Today the buff system is never told that a ranged hit came from a gun, so these perks do nothing.

In this ranged-hit branch, a positive enemyDamage is scaled by WeaponMultiplier, TargetFactor and BuffPerks.DamageFactorFor(trader, melee: false, laser, transient). BuffPerks.NoteHit then gets the same flags. The last flag is `transient`, which says nothing about whether the weapon is a gun. So buff logic that should react only to gun hits, such as the Hot Barrel kill trigger or a gun damage bonus, cannot tell a handgun shot from any other ranged hit. I will pass a gun flag in that slot. BuffPerks' signatures and logic need matching changes. I also need to check whether `transient` is still used anywhere else before I leave it.

I'll derive the flag from TradeOffs.KindOf(weapon) == TradeOffs.Damage.Gun rather than listing weapon enum values the way `laser` does. That way every weapon the trade-off code already classes as a gun counts, and the two stay in step. NoteHit still runs even when enemyDamage is zero, so a non-damaging gun hit is still recorded. Tests should check two things: a handgun kill with HotBarrel at level 1 makes the buff active, and handgun damage changes when the handgun skill is levelled.